In the callback stream class, the delegate field that supplies a stream's body and the property that says whether the source stream gets closed have names that do not match what they do. They should be renamed to describe their real purpose, so the image and JPEG writers that hook into this class are easier to read and maintain. Output must not change.

When this stream is written, it records the output position, then calls the `messageHeader` delegate (if one is set) with `outputPosition`, `activeValues` and `RegisterConnection` to write the body. It then records the position again and writes "\nendstream". The delegate is the write callback, not a header of any kind, so I am renaming it `WriteCallback`. `CloseView` probably reports whether the wrapped stream is closed along with this one, since callers pass a `closeStream` flag when they construct `CallbackCosStream`. I am renaming it `ClosesSource`. I am keeping it a plain internal delegate field rather than turning it into a formal event, so the existing `+=` subscriptions still work and behaviour stays exactly the same.

Every subscriber has to move to the new name. That means the `XlJpegFileStream` constructor hooking up `WriteJpeg`, and the two `_byteReverse` branches that hook up `WriteImageData` and `WriteMaskData`. Anything that reads `CloseView` also still needs a look. A test should check that JPEG and byte-reversed image and mask output stay byte-identical. It should also check that when no callback is set, nothing is written between the stream start and "\nendstream".